After the deal animation finishes, nothing happens. The local player's cards don't settle into place and the see button never appears, so the player can't act on their hand. Once the last dealt card lands, the follow-up step should run.

The dealing loop goes round seat by seat for three rounds. For each card it starts a scale tween and a rotation tween, each delayed by a growing `delay` plus `masterDelay`, and adds `totaltime / 4f` to `delay` so the flights overlap. Nothing runs when the whole sequence is done, so `dealAnimationPart1Over`, which probably settles the local player's cards and shows the see button, is never triggered.

I'll keep a reference to the scale tween of the last card dealt, then attach `dealAnimationPart1Over` as its `OnComplete` after the loops. The last card has the largest delay and the same duration as the others, so its tween finishes last. That avoids guessing a total time with a separate delayed call. If no cards are dealt, `lastTween` stays null and I skip the hookup. I should check that the scale tween has no other `OnComplete` that this would overwrite, and whether the rotation tween could outlast it. A test should confirm the callback fires exactly once, after the final card lands.